The timed-callback API is being reworked: the constructor parameter that names a callback's group is being renamed, and the callback levels are being consolidated. This game state still uses the old parameter name in three places, so it no longer builds. It needs to build again with its delays and grouping unchanged.

In this state, three TimedCallback instances are put in the CALLBACKS group by naming the parameter callbackGroup. One sets EndState after one second in the else branch. One runs on explosion frame 6 and sets EndState after 3.5 seconds. The third restarts the explosion and spawns the locker value after half a second. Because the group is passed as a named argument, renaming the constructor parameter breaks all three calls at compile time. Other callers that pass the group positionally need their level value changed to Game.

I'll switch the calls to the new name, groupName, and keep them named. Passing the group positionally would also work, but naming it stays readable and does not depend on the parameter order in the reworked signature. These calls give no level, so they get the constructor's default. I need to check what that default now is, and whether CALLBACKS is still cancelled as a group on exit. The test to pin down is a build plus a run through the state: EndState still fires after the same delays, and pending callbacks do not fire once the state has been left.